The start-up test class mixes its start scenarios with a unit test that drives the tab control directly: it adds forms and a panel, selects pages and closes a form. That test checks internals rather than anything a user does at start-up. The class should hold only start-up behaviour, as the other suites are being moved towards real user flows.

Next to the start scenarios, AvvioTests has SchedeDiFormAggiunteSelezionateEChiuse. That test builds a Calrara.TabControl inside a host form and adds two forms and a Panel. It then asserts the menu item texts, which page is visible, how selection behaves, and that closing a form removes its page. It never starts the program. It only calls TabPages and its indexers, so it tests the control's API, not a start-up. The other suites are moving the same way: the backup test now clicks btnBackup, the path test clicks buttonGrab, and the start-up parameters test is gone from AltreTests. So I am dropping this test rather than keeping the same API-level checks somewhere else.

The risk is lost coverage. The test covered four things: the menu item texts, a form hosted in a page is not top-level, a page is only visible once selected, and closing a form takes its page away. I still need to check whether any scenario opens forms in tabs and so reaches that behaviour. Nothing else in this file depends on the test. The remaining Fact tests and the shared scenario subs run by Programma should stay as they are and still pass.